The check for whether a path belongs to our skin designs, or to one particular skin, relies on a hard-coded "\NeoTyger\Designs\" fragment. If the designs folder lives anywhere else, these checks give wrong answers. They should follow the real designs folder location.

Right now `Kennzeichen` is a const string holding the fixed fragment `\NeoTyger\Designs\`. The first helper and `GehoertZu` both do a case-insensitive `IndexOf` against it, and `GehoertZu` adds the skin id plus a literal backslash. That only works while the designs folder really ends in NeoTyger\Designs. The rest of the code already gets that location from `Designs`, so the marker can drift away from the folder it is meant to recognise. I will build the marker from `Designs` plus `Path.DirectorySeparatorChar`, and use the same separator after the skin id. This fits the other spots that now replace '/' with `Path.DirectorySeparatorChar` instead of '\\'.

Turning the const into a static property breaks any caller that uses `Kennzeichen` in a const or attribute context, so those uses need a look. If `Designs` ever ends in a separator, the marker gets a doubled one, which is also worth checking. The marker is now a full path, so matching is stricter than before. Tests should confirm three things. A file under Designs\<id>\ matches `GehoertZu` for that id. The trailing separator stops id "abc" from matching a folder "abcd". Case differences still match.